Detecting the installed Outlook version in the Word add-in fails for users who are not administrators. The code asks for write access to HKEY_LOCAL_MACHINE keys, which standard users don't have, so the lookup throws. It should only read the registry, and it should work for ordinary users.

GetOutlookVersion opens LocalMachine\Software with the writable flag set to true. It then opens the App Paths\OUTLOOK.EXE subkey with write access too. Both calls only serve to read the "Path" value, which is later used to work out the Office folder, such as one ending in Office11. Asking for write access under HKLM needs elevated rights. For a normal user, or under UAC, OpenSubKey with writable true throws a security exception, so the version check breaks though nothing is ever written.

The fix is to use the single-argument OpenSubKey overload on both calls, which opens the key read-only. The rest of the method stays the same. The method still assumes the key exists. If Outlook is missing, hkOLpath, or the "Path" value it returns, could be null and the method would fail. That is worth a look but is a separate issue. A test should run as a non-admin user and confirm that the version still resolves.